The log entry creation page builds part of its UI in code, and it needs to keep compiling and behaving the same against the Uno Platform version the app and the new view-model test project now build with. Today the pending-media file list gets its item template from a bare delegate-based DataTemplate constructor, and the page relies on a private helper whose name probably collides with a generated member or a framework type. The reports page has the same template problem. The page should look and behave exactly as before, with templates created the way the framework expects.

The page assembles several collapsible sections in code: the natural-input box, the media picker, the form and the metadata area. Each section has a header toggle button built with HeaderRow, and each is passed to a private static helper, Stretch, which sets HorizontalAlignment and HorizontalContentAlignment to Stretch so the header row fills the card's width. The tab-like buttons in the column grid use the same helper. The media section's ItemsControl gets its ItemTemplate from `new DataTemplate(BuildPendingMediaEntry)`, which hands the constructor a method group that builds one row.

The template is the main issue. The delegate-taking DataTemplate constructor is a convenience that the Uno version the app now targets probably no longer supports in that form, or at least not in a way that ties the created content to an owner. The reports page builds its ComboBox and ItemsRepeater templates the same way, so both pages need the same treatment. The supported route is Uno.UI.Helpers.MarkupHelper.CreateDataTemplate, which takes an owner and a factory with two parameters. I pass `this` as owner and ignore both factory parameters, because BuildPendingMediaEntry gets everything it needs through bindings on the item's data context. The row it returns is unchanged, so the list should render exactly as before.

The rename from Stretch to StretchContent is a smaller fix. The page is a partial class, and in this class a method named Stretch probably collides with something. That could be the Microsoft.UI.Xaml.Media.Stretch enum, which an image or shape in the same class might need to name, or a member on the other half of the partial class. I have not traced the exact clash, and I still need to check the other partial file. Whatever the cause, giving the helper a name that says what it does, stretching the button and its content, removes the ambiguity without changing behaviour. The method body stays as it is, and all five call sites need to switch to the new name. A wrapper would keep the old name alive, so renaming is cleaner.

I considered doing the template work in XAML instead, but these sections are built in code on purpose. Moving one list template into markup would split the section's definition across two places. Calling the markup helper keeps everything in C#. I use the fully qualified Uno.UI.Helpers name rather than adding a using, so there is no new import that could collide with other names in the page. The reports page uses the global:: form for the same reason.

Edge cases: the factory ignores its arguments, so nothing depends on what Uno passes in. Owner tracking matters if the page is torn down while the list is still realized, which is probably the reason the helper wants `this`. The binding to PendingMediaFiles and the visibility binding on IsMediaExpanded stay untouched. An empty list still falls through to the "No files yet." text.

Tests should pin the observable behaviour rather than the internals. Adding a pending media file should produce one realized row. Collapsing the media section should hide the list. Each header toggle should still stretch to full width. Since other view models are now exercised headlessly, I also want the whole page to build without throwing under that setup. That is what the template change is for.